The mapping step cannot tell how it was reached. It has no way to know whether a package was already preselected before the user arrived. That fact has to be passed in so the step can later adjust to it. Every caller and test must keep compiling, and today's behaviour must stay the same.

Right now MappingStepViewModel takes the shell, the services, the SourceSnapshot and the base MigrationRequest. Nothing tells it whether a package was chosen ahead of time. I am adding a required bool, packagePreselected, to the constructor. I prefer a required parameter over an optional default because it makes every construction site state the value on purpose. The compiler will then flag any caller I forget.

ConnectionsStepViewModel builds the step only after a schema has loaded with at least one table. There I pass packagePreselected: false as a named argument so the intent is readable. The tests in PagesTests (the save/reopen project test) and WizardTests pass false too, so their behaviour stays as it is today. The save/reopen test should still show two included tables after reopening. Any other constructor callers probably need the same update.